Game variants such as Lucas are still described by three loose attributes: deck kind, classification and display name. There is no stable identifier, family grouping, deck count, difficulty or play-duration metadata that the catalogue can use to list, group and persist games. Each variant needs that richer metadata.

Lucas currently carries DefaultDeckSpecification with DeckKind.FortyThieves, GameClassification marking it solitaire and Skill.PureLuck, and GameDescription("Lucas"). That tells the catalogue nothing about which family the game belongs to, its difficulty or its expected duration. It also gives no fixed id that survives renames for saved games or statistics. The other variants are moving to the single Game attribute, so Lucas has to follow, or it will probably drop out of whatever now reads that attribute.

I'll replace the three attributes with one Game attribute. It takes a fresh GUID, FortyThieves.FamilyName, and 2 for the decks, which matches the two-deck Forty Thieves setup NumberTen also declares. The rest are LevelOfSkill.ChanceOnly, standing in for PureLuck, LevelOfDifficulty.Hard and DurationOfPlay.MoreThan10Minutes, all the same as its parent NumberTen. The display name "Lucas" no longer appears in the attribute, so I still need to check where names now come from, probably the class name or resources. A test should check that every game's GUID is unique and parses, and that Lucas is listed under the Forty Thieves family.